When a layout container uses distributed flow and its flow is reversed, its children land in the wrong grid cells. If the container has spacing, children are placed at the wrong indices, and some may go outside the grid entirely. Even without spacing, each child sits in a cell sized for a different child, so unequal sizes come out swapped. A reversed distributed container, horizontal or vertical, should show its children in reverse order. Each child should keep its own declared size, with the spacing gaps between them, just as the non-reversed layout does.

For distributed flow, the view walks `ViewModel.ChildContainersViewModels`. For each child it appends a column or row definition sized from `child.Model.Size`, and when `ViewModel.Model.Spacing` is set it probably appends a spacing definition between children. `col` counts children and `spacingCount` counts spacers. In forward order the child index is `col + spacingCount`, which is right. In reverse it is `max - col - spacingCount - 1`, where `max` is only the number of children. With spacing the grid has `2 * max - 1` tracks, so that formula undercounts and can go negative for later children.

There is a second fault. The definitions are always appended in forward order, so in reverse a child is placed at the mirrored index but that track carries another child's size. Without spacing the index is correct, but the sizes are still wrong whenever children differ.

I want the grid to hold its tracks in the displayed order. I will compute `total` as `2 * max - 1` when spacing exists and `max` otherwise, and use it in the reversed index. When `IsFlowReversed` is set, I will insert each new column or row definition, both child and spacing, at position 0 instead of the end. The track at `total - col - spacingCount - 1` then carries the size of the child placed there. The alternative is to keep appending and compute the reversed position separately for each definition, but that repeats the index math twice. Inserting at the front keeps one rule for both orientations.

With no children and spacing set, `total` would be -1, but the loop never runs, so it does no harm. A test should cover a reversed container with spacing and children of different sizes, in both orientations. It should check that each child's row or column is in range and that its definition has that child's size. A reversed case without spacing should check the sizes the same way.